The ring-initialisation handling and the DIM input-channel read in this class still tag their commands with the old application type. When they hand the selected input channels back to the output flow, they queue them under the old input-channel parameter. The rest of the non-safe configuration screens now use the newer application type and the C&E input-channel parameter. This class must match them. Otherwise its commands are labelled differently from every other send, and the relay cause-and-effect flow may not find the channels the user picked. Behaviour and command order should otherwise stay the same.

Today this class sets Factory.ApplicationType to APP_TYPE.PRIVIRIX right before each send. That covers the DIM channel read, which sends READ_CHANNEL_PARAMS_BY_IDS with ObjectType 2 and an IO_6_CHANNEL_MODULE. It also covers the ring status handler. INITIALIZED re-reads system status. UNINITIALIZED sends INITIALIZE_RING. The foreign-module case asks the user and then sends RING_INIT_REPLY. ABORTED flashes ERR_RINGINIT_ABORT and re-reads system status. When the DIM queue is exhausted, the code clears queueRequest and enqueues every entry of Factory.lstInputChannels as INPUT_CHANNEL_SELECTION. It then restores the previous read identifier and object type and switches to IO_OUTPUT_MODULE.

The neighbouring classes in this namespace already tag every send as ANSC. One of them carries a comment saying the type is set before each send so the command is tagged as ANSC and not as an ACOBI export. The output-selection flow now queues chosen input channels as CNE_IN_CHANNEL, and the new cause-and-effect control also works from Factory.lstInputChannels. With the old names left here, this class would send under a different application type than everything around it. It would also hand the C&E flow a parameter it probably no longer expects. It may not even build if the old enum members are gone, which I still need to confirm.

I considered setting the application type once, inside SendCommand or when the form is created. That would remove the repetition, but the existing convention deliberately assigns it per send. Paths such as the ACOBI export presumably rely on being able to use a different value. So I keep the per-send assignment and only swap the value, one for one. For the channel hand-back I keep the same loop and only change the parameter ID, so the queue still holds one entry per selected channel in list order.

Ordering must not move. The ABORTED branch still ends the command and shows the message before re-reading. The foreign-module branch still shows DisplayForeignModuleMessageBox, which queues the user's answer as the reply value, before RING_INIT_REPLY goes out. The queue clear before the channel loop stays, so the hand-back contains only the channel entries. I also need a project-wide search for any remaining PRIVIRIX or INPUT_CHANNEL_SELECTION uses in the sibling screens.

A test should drive each ring status and check two things: that Factory.ApplicationType is ANSC at send time, and that the expected command follows. For the DIM path, it should check that once queueDIMChannelID is empty, queueRequest holds exactly one CNE_IN_CHANNEL entry per input channel, in order. It should also check that ReadObjectIdenitfier and ObjectType are back to their previous values and CurrentModuleType is IO_OUTPUT_MODULE.